When a UI test leaves a dialog open that nobody answers, the test run hangs forever. The test waits with no limit for work on the shared UI thread to finish. A stuck test should fail within a reasonable time and report that a dialog was left open. Every later test should also fail clearly, because the UI thread is still occupied and they cannot run.

Right now Ui.Run queues the test onto the single UI thread through the Work collection. It then calls done.Wait() with no timeout inside a using block. If the test opens a message box that no one closes, the action never returns, done is never set, and the runner blocks forever. I want a bounded wait of one minute and a failed assertion when it runs out. Bounding the wait on the calling side is simpler than trying to find and close the dialog.

Two edge cases follow. First, the timed-out action may still call done.Set() later, so the event must not be disposed while that can still happen. I'll drop the using block and let the event go unreleased. Second, after a hang, the UI thread is still stuck, and new work would just queue behind it and time out in turn. A static hung flag, checked at the start of Run, makes later tests fail at once with a clear message. Tests should pin down that a hanging test fails and that the next test fails fast.